The reference-dimension names for length resolution are awkward. The default is `None`, while the others carry an unclear `wal` prefix: `walX`, `walY`, `walRight`, `walBottom`, `walWidth`, `walHeight`. Anyone who writes or reads these names has to learn the prefix and mixed casing, and X/Y don't say which edge they mean. I want plain, consistent lowercase names instead: `none`, `left`, `top`, `right`, `bottom`, `width` and `height`. Resolution must behave exactly as before, including defaults chosen from the length type and border subtraction. Only the names should change, so existing layouts keep measuring identically.

Today the resolver starts from a `Names.RefDim` value. If it is `None`, the length type picks one. X becomes `walWidth` when borders are subtracted and `walX` otherwise. Y likewise becomes `walHeight` or `walY`. Width and Height map to `walWidth` and `walHeight`. A second switch then computes the position. `walX` and `walY` take X or Y and move inward by the left or top side width. `walRight` and `walBottom` take X + Width or Y + Height and move inward by the right or bottom side width. `walWidth` and `walHeight` take the stored size minus both side widths, which can go negative. None of that arithmetic needs to change. The problem is purely that the member names are cryptic and inconsistent in case.

I'm renaming the enum members themselves rather than adding lowercase aliases beside the old ones. Duplicate members for one meaning would make every switch ambiguous about which spelling to match. They would also leave the odd names as the ones people keep finding. Naming X and Y as `left` and `top` also makes it clear that they are edge coordinates, paired with `right` and `bottom`. The mapping is one-to-one, so each case in both switches keeps its body exactly. Only the labels change, and the fallback for unexpected length types still throws `ArgumentOutOfRangeException`.

The enum definition in `Names` has to change, and so does every other reference to these members across the project. The compiler will catch code references. What it won't catch is anything that turns names into values from text. If these names are parsed from strings, persisted, or typed by users, matching may be case-sensitive. Then "None" versus "none" could silently stop matching, and stored documents using the old spellings would need a look. Probably some compatibility mapping belongs wherever that parsing lives.

Tests should pin the defaults and the arithmetic under the new names. X with borders off resolves via `left`, and with borders on via `width`. X 10 with left side 5 gives 15. X 10 with Width 100 and right side 7 gives 103 for `right`. Width 100 with sides 5 and 7 gives 88 for `width`. Height resolves through `height` the same way.